The snap-tracing code asks its clipping viewport two basic questions: where its centre is, and whether a projected screen point lies inside it. Both methods have unreadable names that say nothing about what they do. Anyone following how the cursor position is set up, or why a circle centre or an arc's start, end or middle gets picked as the catch point, has to look the methods up first. I want these viewport helpers to have plain, self-explanatory names wherever they are used. Snapping behaviour and priorities must stay exactly the same.

Today the tracing constructor sets `cursorScreenPoint` from `clipViewport` through a method called `YgqhYaSkXm`. From context this returns the viewport's centre. The catch logic for circles and arcs projects each candidate with `ToScreenPoint` and calls `nTChUQ0TLR` on `viewport` to decide whether it is a hit. The order is fixed. For a circle, the centre wins over the rim, as the comment says. For an arc, the centre is tested first, then the start, then the end, then the midpoint, which yields a `MidPoint` instead of a plain `CatchPoint`. The code works. The only trouble is that these two names hide the intent.

I am renaming the methods where the viewport type defines them and at every call site, to `GetCenter` and `Contains`. I could add well-named wrappers and leave the old methods in place, but then the opaque names would stay callable and keep showing up, so a real rename is cleaner. Other files probably call the same methods, so I have to search the whole project and update them too, or it won't build.

The `StringTable.Dk5BsKBj66` lookups for catch-point names have the same naming problem. I am leaving them alone here because this task is only about the viewport helpers.

This is a pure rename, so nothing about behaviour should move. Whatever the containment test does for a point exactly on the viewport edge, it keeps doing. A test should check that the centre computation is unchanged. It should also check that the catch priority stays the same: a circle centre inside the viewport beats its rim, and the arc centre, start, end and midpoint are tried in that order. A point on the boundary should give the same result as before.